The new-solution wizard form no longer compiles against the current shared libraries. The resource-type and component-status names it uses, ResourceTypes.icones and CAdxComponentStatus.ADXCOMPONENT_STATUS_RUNNING, do not match the enums as they are now. Its header also carries using directives for Gui namespaces that do not resolve, and it lacks System.Drawing for the Icon cast. The form should build again. It should keep loading its window icon the same way, and it should still mark the Oracle and SQL Server database components it creates as active.

The form loads its header icon by casting the result of RessourceHelper.getResource to Icon and calling ToBitmap, passing ResourceTypes.icones. The Oracle and SQL Server database component builders set component.Status to CAdxComponentStatus.ADXCOMPONENT_STATUS_RUNNING. Elsewhere in this project, the result panes now call getResource with ResourceTypes.ICON and compare statuses against CAdxComponentStatus.ACTIVE. That tells me this form is still using member names that no longer exist in those enums. The Icon type also lives in System.Drawing, and this file doesn't import it, so the cast can't resolve either. The BeldeLix.Console.Gui and Gui.Collections usings probably point at namespaces that are no longer there, so I'll drop them.

I'll map icones to ICON and the running status to ACTIVE, since those are the names the sibling files use. The alternative would be to add aliases back into the enums. That would keep two vocabularies alive, so I'd rather not. ACTIVE is a real semantic choice, not just a rename: the folders pane refuses to load unless the application, database and main runtime components are all ACTIVE. A database component created by this wizard needs to carry exactly that value, or the freshly created solution would be treated as needing configuration.

Nothing else in the component setup changes: type, lowercased server name, version and the dictionary entries all stay as they are. I still need to check the rest of this file for other uses of the Gui namespaces or old enum members that these spots don't cover. A useful test would create an Oracle and a SQL Server database component through the wizard and assert that Status equals ACTIVE. It should also check that the solution32new.ico resource loads as an Icon without throwing.